When an exam has a second fixed room and that room is the first entry in the room list, scheduling ignores it. The scheduler neither checks that the room is free nor marks it as taken, so another exam can be booked into it at the same time. Both fixed rooms should always be checked and reserved.

Two places decide whether the second fixed room applies: the free-room check that returns null when a slot is taken, and the block that writes "OK" into dtbRoom for the chosen slot. Both test only `classSubject.RoomIndex2 > 0`. Index 0 probably also means "no second room", so a real second room that sits at row 0 of dtbRoomList fails the test and is skipped in both places. The fix is to also accept the case where `TestAtRoom2` is set and equals the RoomID of row 0. Index 0 then still means "none" unless the named room really is the first one. I could switch the sentinel to -1 instead, but that means changing every place RoomIndex2 is assigned or read, which is more than this fix needs.

The `Rows.Count > 0` guard covers an empty room list, and an empty or null TestAtRoom2 keeps the old behaviour. The match is an exact string comparison through ToString, so I still need to check that RoomIDs and TestAtRoom2 use the same format, for example spacing and case. A test should give an exam a second room equal to the first listed room, occupy that room in a slot, and confirm the slot is rejected. It should also confirm that a successful placement marks that room's rows as "OK".